The fortress and championship UI tests each set up the world by hand and open their views with hard-coded jump IDs (2009 and 2010). They skip the real main-view menu path a player uses. Set them up like the other UI tests and have them open their panels from the main menu, so a broken menu entry fails the test.

Right now FortressViewRankRequestAndRewardPreview builds its own state. It calls GameHarness.EnterGame, creates hero 9001 at level 30, starts RankingModule, and seeds a season. Then it jumps straight to the challenger view through InterfaceJumpManager.JumpInterface(2009). That bypasses the main-view menu the comment refers to (FunctionUnlockDB 3274), so the test can't catch a missing or mis-wired fortress menu entry. The raw 2009 also ties the test to a jump-table number.

I'll replace the setup with World.Enter(30), which gives back the MainView. Then I'll open the panel through BagTests.OpenFromMenu with EnumFunctionId.Challenger. That helper already clicks a menu item by function id, so I reuse it instead of writing my own lookup. The championships test, WeekTopRankAndTeamView, gets the same change using EnumFunctionId.Championships. I still need to check that World.Enter sets up the same hero and season state the rest of the test relies on, such as the fortress control config ID of 1. The later assertions stay as they are: the panel is shown, and the ranking request and rewards match.